The dropdown-width shrinking code in the combo sizing logic uses a misspelled local, nMinumumWidth, and similar misspellings appear elsewhere in the codebase. These typos make the code harder to read and search. The names should be spelled correctly without changing behaviour.

In the branch that trims an oversized dropdown, the code unboxes the stored minimum for the combo from _minimumDropdownWidths into a local named nMinumumWidth. It compares nDropDownWidth against it, and if the dropdown is wider it computes a negative change toward the larger of that minimum and combo.Width. AdjustLastColumnWidth then applies the change. The only problem is the misspelled name, which hurts readability and grep-ability. I'm renaming it to nMinimumWidth at its declaration and at both uses.

This is a pure rename of a method-local variable, so nothing outside the block refers to it and no callers change. The comparison, the Math.Max expression and the handling of the adjusted change stay exactly as they are. I'm fixing similar spelling slips in other files in the same sweep, all private or local names. Existing sizing tests should still pass unchanged, and no new test is needed beyond confirming it compiles.